The synchronization query fills ProductCodePremiereProtection by filtering coverages on a CoverageType value that no longer matches how main coverages are classified. It should report the product code of the policy's first main coverage again, matching the other places that now use the consolidated coverage type.

Right now the projection that builds each synchronized portfolio checks whether the first policy's coverages contain any with CoverageType.Protection. If none match, it returns null. Otherwise it takes the first such coverage's ProductCode, casts it to int and turns it into a string. The coverage-type constants are being consolidated: elsewhere, Protection, Garantie, ProductCoverage, BaseCoverage and Base are being replaced by Coverage when they mean a main coverage. This query has to filter on the same value. Otherwise the field would probably be null for every portfolio, or it would no longer compile if Protection goes away.

I keep the existing shape and only change the enum member in both the Any check and the FirstOrDefault lookup. That way the null path and the int-to-string formatting stay as they are. The mixed First and FirstOrDefault on Policies, and the cast through IPAPolicyEx, stay untouched. A test should build a portfolio whose first policy has a Coverage-typed entry and check that its product code comes back as a string. It should also check that a policy without one yields null.